The Standard master UI test checks that standards are saved with the right code and department. It never checks that a standard's group is picked and stored. The group dropdown on the Standard form lists group numbers from StandardGroup for the current department, and saving should write the chosen number into Standard.stdGrpNo. Nothing proves this works end to end, so a break in the group dropdown could go unnoticed. The test should pick a known group for the first standard and confirm that value is stored.

Today StandardAndDivisionMasters_MS3 logs in and opens StandardMaster. It saves two standards, then tries a duplicate name that should be refused. Afterwards it reads the rows back and asserts only the codes and deptId. The form's AddFields binds StdGroupComboBox to stdGrpNo through a dropdown fed by a query over StandardGroup filtered on the cached DeptId. The test never picks anything in that combo.

To cover it, I seed my own StandardGroup row first, with deptId 1 and orgId 1 to match the department the other asserts expect. A fixed group number would collide across runs, so I derive it from Tick: 800 plus Tick mod 99. The id comes from 900000 plus Tick mod 99999, the same pattern the test already uses for the emp row. I pick that number in StdGroupComboBox for the first standard only. The second standard stays without a group, which keeps the no-group path exercised. Then I add stdGrpNo to the read-back query and assert that the first row holds the group number as a string.

Picking by visible text means the combo's display column has to match grp.ToString(). The dropdown query returns stdgrpNo aliased as GroupNo without a conversion. A numeric display column may not match the string Pick looks for, so the form's query should convert the column to varchar. That form change goes with this test. Two runs whose Ticks match mod 99 could still produce the same group number, and the StandardGroup table may enforce uniqueness on it, so that table probably needs a look.